The save data holds only coins, the chosen character, the character list and relic progress. The shop screen and the quest, score-multiplier and trophy features being built need persistent state that survives restarts: which quest group the player is on, the state and progress of its three quests, the current score multiplier, whether the all-trophies reward was taken, whether the social page was liked, and which shop offers were bought or are still running. On a first install, the triple-coin offer should be open for one day. Without this, progress and offers reset every launch.

Today DataSaveDetail carries currentCoin, indexCharacterChoosing, listCharacterShop and _listRelic, and the first-run path builds a fresh detail and fills in the characters from the design sheet. Nothing records quests, multiplier or shop state. The shop manager needs to decide which MustHave items to hide (the triple, starter and double offers, the social item) and whether the SingleUse tab has anything left. MainCharacter needs a quest group and per-type quest values to copy from. So all of this belongs in the same save object as the coins, not in scene components that are lost on restart.

I add the fields directly to DataSaveDetail. A quest state enum covers in progress, complete and a notify-on step after complete, with three slots for the three quests of a group. There are six quest values, one per quest type, matching the six-element array MainCharacter keeps for the current play. currentMultiScore starts at 1 so a new player scores normally. For the triple-coin offer I keep a small state enum and a deadline. The first-run branch sets the offer active and the deadline to one day from now. It does this only there, so the offer belongs to new installs.

Quest advancement lives in SaveGame too, because it touches only saved data. ComplateAllQuest moves to the next group and resets the three states to InProgress and all six values to zero. I work out the group count as the quest design row count divided by three. I cap the group at the last one rather than wrapping or running past the sheet, so a player who finishes everything keeps getting the final group. ConfigCurrentMultiScore ties the multiplier to the group, as group plus one, instead of storing it on its own, so the two cannot drift apart.

For trophies, CharacterTrophyCollectAll returns false once the reward was marked taken. Otherwise it walks listCharacterShop and compares each currentTrophy against the sheet's trophyBuy for the same index. This assumes the save list and the sheet share order and length, which the first-run fill suggests. A character with a zero target passes on its own. SetCompleteCollectTrophy makes it a one-time reward. Saves written before these fields existed probably load with default values. The quest group and multiplier then look like a new player's, but the offer state is Save_None and the deadline is DateTime.MinValue, so an old player never sees the triple offer. I still need to check how loading copes with the arrays.

Tests should pin down the following. A fresh start shows the triple offer and hides the double one. Quest text comes from the current group. Completing all quests raises the group and the multiplier, resets the values, and does not go past the last group. The trophy check fires once. Once the offers are owned, the page is liked and every quest is complete, the MustHave group and the SingleUse tab are hidden.